On Mono, the RAM client's WCF channels keep the default object-graph item limit, because the serializer quota is only raised when the operation already has a data contract serializer behaviour. Large replies from the RAM server can then fail to deserialize. The limit should be raised on every runtime.

Today the loop over the contract's operations looks up DataContractSerializerOperationBehavior by type through the behaviours indexer. It sets MaxItemsInObjectGraph to Int32.MaxValue only when that lookup finds something. Under .NET the behaviour is present by default, so the quota gets raised. Under Mono's WCF no serializer behaviour is attached, so the null check quietly skips the operation and the default quota stays in force. I'll switch to Behaviors.Find<T>(). When nothing is found, I'll construct a new DataContractSerializerOperationBehavior(op), add it, and then set the quota in every case. That is better than only fixing the lookup, because the real gap is that the behaviour is missing altogether.

The same pattern appears in another channel factory setup, so it needs the identical fix. Adding a behaviour where none existed should leave .NET unchanged, since Find returns the existing one there. A test should assert that every operation ends up with MaxItemsInObjectGraph equal to Int32.MaxValue.